CommonLib now calls its success result code RES_SUCCESS, but the viewer-side translation table that turns CommonLib codes into the codes plug-ins see still refers to the old name. Plug-ins must keep receiving RESPONSE_SUCCESS, e.g. "Close video: RESPONSE_SUCCESS", on success.

The resCodeMapping dictionary in DllPluginViewMan.FrameworkImpl pairs each CommonLib.RES_CODE with a Stw.Ssm.Common.Types.RES_CODE. Its first entry still keys on CommonLib.RES_CODE.RESPONSE_SUCCESS. The new video tests expect the renderer text to contain "EVENT_STREAM RES_SUCCESS", which suggests the CommonLib member is now RES_SUCCESS. If so, the old key no longer matches, and success is probably not translated for plug-ins. The fix is to key that entry on RES_SUCCESS and keep the plug-in side as RESPONSE_SUCCESS, so the plug-in API does not change.

Renaming the Stw value as well would break plug-ins, and a fallback for unmapped codes would hide the mismatch. So I only change the key. I still need to search for other uses of CommonLib's old RESPONSE_SUCCESS name. A test should check that a successful "Close video" shows "Close video: RESPONSE_SUCCESS".